The asynchronous loyalty wrapper does not work as a drop-in for the checkout client. It cannot be built around an inner client and a thread pool, and the inner client's events (failures, unregistered cards, lengthy operations, member assignment, offers, orders, payments, voids, promotion and compensation changes) never reach its subscribers. It also does not answer whether a check is a refund. Separately, the discount kind enum has moved to App.DiscountKinds, so references to it need updating. The wrapper should relay every inner event, handle stale commands before announcing discount changes, and pass the refund query through.

Right now OnPromotionChanged and OnCompensationChanged log their arguments and call OnDiscountChanged, tagging the change with DiscountTypes.DiscountKind.Promo or Comp. Only after that do they re-raise the event. OnDiscountChanged fills a DiscountChangeArgs, whose discountType field has the same enum type. The class declares readonly fields for the pool, the inner client, the per-check commandQueues, syncRoot and an ActivityInvoker. As far as I can tell, though, nothing in the class assigns them, and nothing hooks these handlers up to the inner client. So the per-check queueing and the re-raised events have nothing feeding them.

The immediate compile issue is the enum. The discount kind now lives in App.DiscountKinds, so every reference has to follow: the two call sites, the OnDiscountChanged parameter, and the discountType field in DiscountChangeArgs. I'm keeping Promo and Comp where they are, because the kind is what lets the stale handling tell a promotion from a compensation on the same discount id.

The real gap is construction. I'll add a constructor that takes the SmartThreadPool and the inner Checkout.Contracts.ILoyaltyCheckout. It creates an empty command-queue dictionary, a fresh lock object, and the invoker bound to this class's logger. Then it subscribes to the inner events. Most events can go straight to the matching Raise method: OperationFailed, LoyaltyCardNotRegistered, the lengthy-operation pair, MemberAssignCompleted, ApplyOffersCompleted, SubmitOrderCompleted, BalanceInquiryCompleted, RequestPaymentAuthorizationCompleted, ApplyPaymentFailed, MobileAssignmentReopenCompleted and VoidOrderCompleted. PromotionChanged and CompensationChanged must go through OnPromotionChanged and OnCompensationChanged, not straight to their raisers. Wiring them directly would be simpler and is what the other events suggest, but the comment in OnPromotionChanged is explicit: queued or upcoming commands for the same change must be dealt with before subscribers react. Routing those two events through the handler keeps that order.

The wrapper also has to answer IsRefund for a MemberCheckInfo. It is a plain synchronous pass-through to the inner client, like IsMemberAssigned, because it is a state query rather than a command that needs queueing. While touching the pass-throughs I want to look again at what HasMember forwards to. A test should confirm it returns exactly what the inner client reports for membership, since callers rely on that answer.

Other pieces move in step. The member assignment presenter gets a constructor that subscribes to the same checkout interface: failures and unregistered cards become notices, and the lengthy-operation pair opens and closes wait screens. That works whether it is handed the raw client or this asynchronous wrapper, as long as the wrapper really relays those events. The presenter's dialog calls also drop the odd prefixes on DialogMode and InputSource. The shared delegate and command interfaces now sit in named App namespaces. Whatever constructs the wrapper probably needs a look so it passes the pool and the inner client.

Tests should pin several things. Raising each inner event once produces exactly one matching event on the wrapper. A promotion change reaches OnDiscountChanged with App.DiscountKinds.DiscountKind.Promo, and a compensation change gets Comp. The stale handling for a queued command on that check completes before PromotionChanged or CompensationChanged fires on the wrapper. IsRefund returns the inner client's answer for both true and false. A freshly built wrapper has an empty command-queue dictionary and can accept commands for a check without failing on an unset field.